The field holding the trick count at the moment a Sur is thrown is called `total_trick_count_321`. The name says nothing about what it stores, so every reader has to work out its meaning. Give it a name that states its purpose, and use that name in single-player and multiplayer code alike.

In the CardThrown state behaviour, single-player copies `total_trick_count` into `stateMachine.total_trick_count_321`. In multiplayer it copies that component's own `total_trick_count` into the field of the same name on the `NetworkBroadcast` component of the `p2(Clone)` object. GamePlay and NetworkBroadcast each declare this field, reset it to 0 during setup, and assign it before each `StartCoroutine(FirstSur(...))` call in the Sur branches. The comments on it ("Equals to total tricks when Sur is thrown", a copy taken whenever animateSur starts a gather) show what it means. The "321" suffix is unclear and hints at none of this.

I'm renaming it to `total_trick_count_at_sur` everywhere it is declared, reset, assigned or documented. That covers GamePlay, NetworkBroadcast and its doc comment, and both branches here. Adding a comment would leave the confusing name in place, and this is a public field, so a rename is the real fix. Behaviour doesn't change. One check remains: the field is public, so any serialized scene or prefab data, and any other reader I haven't found, should be checked so nothing keeps the old name. A compile is the main test.